The damage-feedback component for the player fully qualifies every Unity type in its field declarations, for example `UnityEngine.Material` and `UnityEngine.Renderer`. Unlike the rest of the class, this is noisy and hard to read. The declarations should use the short type names, with no change in behaviour or in serialized data.

In PlayerDamageTakingUI, the serialized fields Top, Mid and Bot, the MaterialsToChange and RenderersToChange lists, and playerMaterial are all written with the `UnityEngine.` prefix. The class is a MonoBehaviour and already uses List, so it probably has `using UnityEngine;` and `using System.Collections.Generic;` at the top, which makes the prefix redundant. I still need to check that those using directives are present. I also need to make sure nothing else in the file or project brings in a different `Material` or `Renderer` type that would make the short names ambiguous. If something does, an alias would be better than restoring the full names.

Unity serializes by field name, not by how the type is spelled, so the Top/Mid/Bot material assignments and the RenderersToChange list set in the inspector should survive. This is purely cosmetic. The check is simply that the project compiles and that the blink and reddening effect still applies to the same materials on hit.